Order and vehicle-request status handling uses several overlapping enums, some with Turkish member names, such as OrderStatus.iptalEdildi. Cancelling a TMS order should write the shared TMS order status for "cancelled", so that every code path stores and compares the same values.

CancelOrder sets OrderClosingReasonId, OrderClosedBy, OrderClosedDate and the status. It writes the status as (byte)OrderStatus.iptalEdildi, taken from a separate legacy OrderStatus enum. Elsewhere in the data access code, order lines already use TMSOrderStatus, and the other statuses are being moved to TMSOrderStatus members: Processed, Intransit, Arrived, Completed, Approved, Cancelled and so on. If the legacy enum's byte for cancellation differs from TMSOrderStatus.Cancelled, cancelled orders would be stored with a value that readers going through TMSOrderStatus misread. I switch to (byte)TMSOrderStatus.Cancelled instead of keeping two enums in step. I also update the summary comment so it names Cancelled.

The method still reports success when no row matches the id; I am not touching that here. Any remaining references to OrderStatus elsewhere probably need the same treatment before the old enum can go. A test should cancel an order and check that OrderStatu holds (byte)TMSOrderStatus.Cancelled and that the closing fields are set.